The mouse-handling part of SPGDSSdoWrapper no longer builds or behaves correctly alongside the other parts of the class. Its declarations sit in a separate Model namespace, so they do not join the same class as the other partial files. Its event handlers for the active page are never wired up. It also refers to operation-mode and shape-type names that the current Belnedex.DrawingObjects library does not use. I want this file to compile as part of the single SPGDSSdoWrapper class. Mouse move and double-click on the drawing page should fire again, with drop guides and comment editing working.

Right now this partial file wraps SPGDSSdoWrapper in Namespace Model. The newer partial files, and MainWindow, declare their classes at the project root and import VALVIRIO.SystemDrawing.Model. Because of this split, the compiler sees two different SPGDSSdoWrapper classes, and neither is complete. I'll drop the Namespace Model block and its closing End Namespace, and add the Imports for VALVIRIO.SystemDrawing.Model. That keeps types such as Comment, Tube and ThumbnailImageGroups resolving without qualification. The existing GlobalModule import stays.

Once the class is unified, the fields declared here become a problem: _toolTipText, the WithEvents _toolTip and _picGuide, the _mouseMove* flags, _unitDraging, CC_MOVEIMAGE_KEY, _ccMoveCancel and _dragStateBak. They are probably already declared in another partial of the same class, so keeping them here would produce duplicate-member errors. I'll remove them from this file and keep only _toolTipShowTime, which the tooltip code uses. Before building, I still need to confirm that each removed name is actually declared somewhere in the class or its base. If one is missing, every use in MouseMove and the thumbnail/drag code will break.

The handlers _sdoActivePage_MouseMove and _sdoActivePage_MouseDoubleClick currently have no Handles clause, and nothing here attaches them with AddHandler. Unless some other file wires them, they never run. That would explain the missing drop guide and tooltips, and why double-click does nothing. The sibling ShapeAdding handler is being given a Handles _sdoActivePage.ShapeAdding clause, so I'll follow that pattern and add Handles clauses to both handlers. A Handles clause needs _sdoActivePage to be declared WithEvents, and I still have to check that declaration. I also need to make sure no AddHandler call for these two events remains elsewhere. If one does, each event would fire the handler twice.

Two enum references also have to match the library names. The drop-guide branch compares OperationMode against SdoOperationModes.Normal; the member I want there is SdoOperationModes.Shape, probably the library's name for the ordinary shape-editing mode. The double-click branch for tubing comments compares ShapeType with SdoShapeTypes.SimpleText, and I'll change it to SdoShapeTypes.テキスト. ShapeAdding has a similar rename for ShapeEventActionTypes. The comment beside the drop guide still says "Normal mode", so I need to decide whether it still describes the condition accurately.

I'm not choosing a local fix, such as qualifying names with Model. or renaming the duplicated fields. Those would keep two half-classes or two copies of the same state. The other partials and MainWindow are already moving to the root namespace with imports, so this file should follow the same layout.

Edge cases to keep intact: a double-click on the Central Controls page must still do nothing. A double-click on a text shape whose Tag is a Comment owned by a Tube must still open the tubing-length edit. The drop guide should appear only during a unit drag in the matching operation mode. For tests, the minimum is a clean build of the combined class. Beyond that, I want to check a few behaviours. Moving the mouse during a unit drag should show the guide exactly once per event. Double-clicking a tube's length comment should open the editor, while double-clicking in Central Controls should not.